The invoice-cancellation page terminates the whole web server process when something goes wrong. This happens when the ODBC setup fails, when the server connection cannot be opened, or when the certificate data is missing or unreadable. Every other user of the site loses their work. These failures should end only the current request, and the user should get a readable error. The page also leaves database connections open on several exit paths. It saves the SAT cancellation acknowledgement in a way that corrupts accented characters. Both problems should be fixed.

Right now the page handles several fatal conditions with Environment.Exit(1). In an ASP.NET page that does not end the request. It ends the hosting process. The ODBC failure branch writes an error and then exits. The branch where the second connection fails disposes both connections and exits without telling the user anything. The two certificate branches also exit: one where reading the certificate throws, and one where no certificate data exists. The symptom is that one bad cancellation takes down every session on the application pool.

The request-level failures before any real work starts should behave like the existing "No existe la sesion" path. I'll use this.Response.End() there, which is the pattern the page already uses. The silent connection-failure branch also needs a Response.Write with the str3 template, so the user sees why it stopped. The certificate failures are different, because they sit inside a try whose catch (exception8) already handles errors in signing. Rather than ending the response from deep inside, I'll rethrow the original exception in the read-failure branch. In the missing-data branch I'll throw an InvalidOperationException that carries the same message that goes to the log. The outer catch probably reports these; I should confirm that it writes something sensible to the response.

Response.End() works by raising ThreadAbortException. The cancellation call is wrapped in a catch (Exception exception9) that logs "Error Cancela Comprobante". Any Response.End reached inside that block would be caught, logged as a cancellation failure, and possibly reported twice. Putting a ThreadAbortException catch that simply rethrows ahead of the general one keeps the abort from being treated as a real error. The runtime re-raises it anyway, but the catch body would still run without this.

Next is connection hygiene. connection2 is opened early but never released on the session-failure, session-exception, or parameter-error exits. Only myConnection is closed there. I'll dispose connection2 on those paths too. After its last use I'll add a finally that closes and disposes it, so the normal path releases it as well. Some paths will dispose it twice, which is harmless for connection objects. On the successful path myConnection is never closed before the final log line and return, so I'll close and dispose it there.

The SAT acknowledgement XML is written with Encoding.ASCII. Any non-ASCII character, such as an accented name or ñ in the acuse, becomes '?'. That damages the stored legal document, and it may break LeeXmlCanc when it reads the file back. UTF8 matches what the XML declares, and it keeps the data intact.

For tests, I want a broken ODBC or connection setup to produce an error response and leave the process alive for the next request. A missing-certificate case should surface the message through the outer handler and not kill the worker. Ending the response inside the cancellation block should not log "Error Cancela Comprobante". A cancellation acuse containing non-ASCII characters should round-trip byte-exact through the saved file. It also helps to check pool counters or connection counts after repeated error and success requests, to confirm both connections are released.